Saving a Virtual or Trase TDR device through AddTDRDevice currently fails, because only Tektronix 1502C and Campbell TDR100 devices can be turned into a database row, and every other type throws an ApplicationException. Users should be able to store a simulated (Virtual) or Trase TDR and later load it back by id, with the same type and the same settings, including its window length.

The BLL method that maps a GenericTDR to a TDRDB.TDRRow checks for Tektronix1502C, then CampbellTDR100, and throws ApplicationException for anything else. Because of that, AddTDRDevice has no way of persisting a VirtualTDR or a TraseTDR. Neither model has its own columns in the TDR table. Adding a schema column just for window length would mean changing the dataset and the stored data, so I would rather reuse what is already there: DistanceBetweenSamplesDefaultValue takes the window length, and the Tektronix-only settings (wave retrieval delay, noise filter, zero offset, Vo, Vi, vertical scale and position) are written as 0. The two types can share one branch. The shared fields come from GenericTDR, and the only field that differs, WindowLength, is picked with a cast. The comment above the type checks also needs updating so it lists all four models.

The write path is only half of a round trip. I still need to check that GetTDRDeviceById recognises these device types and moves the distance-between-samples value back into WindowLength. The test should save a VirtualTDR with every field set to a non-default value, including cm and us units, and compare the values that come back field by field. It should also assert that the returned object is actually a VirtualTDR. For the Trase device, a bare instance with only a name and a window length of 9 covers the case where every other field is left at its default. The test should check that it reads back as a TraseTDR with that window length.